The workflow admin page's code-behind has several spots where a value goes into a local variable that is used once on the very next line and never again. This happens when grid columns are built, when the list-type enum is read from the dropdown, when the status list is built, and in the row handler that enables checkboxes. The extra names make simple code longer and harder to follow. I want these spots tightened so they read plainly, with no change to how the page behaves.

This is a readability cleanup of Admin_Workflow. In the column-building loop, a CheckBoxField is made by CreateCheckBox(item.Name), stored in boolField, and then added to _gridFlow.Columns. The list-type getter converts _dropListType.SelectedValue into nListType, casts that into type, and returns it. The status list getter wraps each IDName in a FakeDataItem held in data before adding it to _StatusList. The row handler stores e.Row.Cells in cells and takes cell.Controls[0] into ctrl before casting it to CheckBox. Each of these temporaries is used exactly once, so I inline them. Converting, casting and adding still happen in the same order. The foreach now reads e.Row.Cells directly.

I keep bx, because the code after the cast goes on using the checkbox. I leave the comments alone as well, including the one about the dropdown value being cast to the enum without a range check. That missing check is a separate matter and this cleanup does not address it. I also leave the cellIndex counting and the skip for cells with no controls exactly as they are. Since behavior should not change, a test only needs to confirm that the grid still gets one checkbox column per status item, and that rows still show their checkboxes enabled with the same state as before.